The private regex field in the StructDomain label parsing code is named `m_SpliteLabelRegex`, a misspelling of "Split". It makes the code harder to read and search. The field should be correctly spelled "Split", and label parsing must behave exactly as it does now.

The class keeps a static readonly Regex, `m_SpliteLabelRegex`, built from the pattern " +". The label parsing method trims the incoming string and splits it on runs of spaces with that regex, so " A  B C" yields A, B and C. A null input skips the split entirely. The only problem is the misspelled identifier. I want to rename it to `m_SplitLabelRegex` and leave the pattern, the trimming and the null check untouched, so the parsing logic does not change.

The field is private, so references outside this class are probably impossible. Still, the field is used in one place in the class, the label parsing method, and I need to update that reference so the code compiles. A test that parses " A  B C" and gets exactly A, B, C, plus a null-input case, would confirm that nothing changes.